Scripts that the scene builders add with plain AddComponent do not start out the way they would in a loaded scene file. When the engine deserializes a scene, every serialized UnityEvent already exists, and serialized strings and arrays that were never set are empty rather than null. Built by code, those fields stay null, so scripts that read them or add listeners to them can fail in ways the real scenes never do. I want components added through the scene kit to match what the scene file would hold. The camera and audio-controller setup copied across several builders should also be shared.

Today SceneKit.Add<T> calls g.AddComponent<T>() and then runs the optional setter, nothing more. Any serialized field that is not initialised in its declaration stays null: a string, an array, or a UnityEvent. The deserializer would never leave those null. A builder that calls events.OnPanelShow.AddListener on a PanelAnimEventHandler would throw if that event is not initialised in its declaration. A script that iterates an unset array would do the same. The UI builder and the menu builder also call their own UiBuilder.Add, which probably has the same gap. They should all go through SceneKit.Add so there is one place to get this right.

I'll add a non-generic Add(GameObject, Type). It walks the type and its base types, stopping at MonoBehaviour or Component. For each declared instance field it asks whether the field is serialized: public or marked SerializeField, and not NonSerialized. It skips readonly fields and any field that already holds a value after construction. A null string becomes "" and a null array becomes an empty array of its element type. A null concrete UnityEventBase subtype gets a fresh instance; abstract ones are left alone since they cannot be created. The generic Add<T> delegates to this and then runs the setter, so the setter sees the filled-in fields and can still overwrite them. Lists and nested serializable classes the engine would also create are not covered yet. I'm leaving that for when a script needs it.

I'll also add MakeCamera and MakeAudioController. The "Main Camera" setup and the AudioController with its source and four clips are repeated in three builders. The two game builders will set fieldOfView to 68 afterwards through GetComponent. A test should add a component with unset string, array and UnityEvent fields and check each is non-null and empty. It should also check that initialised and readonly fields are untouched.